When a `DownCast` on `BRepBuilderAPI_Sewing` (and the other wrapped OCCT handle types) fails, the caller still gets a non-null wrapper around an empty native handle. Callers then cannot test for a failed cast with a plain null check. A failed cast should return null, as C# users expect.

Right now `BRepBuilderAPI_Sewing.DownCast` passes the native pointer from `BRepBuilderAPI_Sewing_DownCast` straight into `new BRepBuilderAPI_Sewing(ptr, true)`. So a failed native cast still yields an owning wrapper around a zero pointer. The doc comment even says so: the pending-exception check only catches native exceptions and does not signal a failed cast. That gives `as`-style code a live object that probably blows up later, far from the cast itself.

The fix is to hold the returned pointer in a local first. If it equals `IntPtr.Zero`, return null; otherwise wrap it as before. The pending-exception check and its throw stay in place, and the doc comment changes to say that a failed cast gives null. The same pattern applies to every generated `DownCast` (Law_S, Geom2d_*, StepGeom_*, TObj_* and others). Some of those files write the local as `nint`, which is only a spelling difference. A test should cast a transient of an unrelated type and assert the result is null, and should check that a valid cast still returns a usable wrapper.